Winning a map should add it to the maps the player has already won, and keep the ones from earlier sessions. Today, when a human wins, the list of completed maps saved from earlier runs is never read back before it is written again. Progress from previous games can therefore be lost after a restart.

When a human wins in GameOverView, the code calls gamedata.setLevelComplete() and persists the completed-level flags. Nothing in that path first loads the "completeLevel" value already stored in EncryptedPlayerPrefs. If the game was restarted, the in-memory flags start out empty, and the write replaces earlier wins with only the current one. The right place to read is just before setLevelComplete, inside the humanWon branch. There I call gamedata.loadCompleteLevel(string.Empty) so the saved maps are merged in first. It probably falls back to empty when nothing is stored yet, which covers the very first win.

The existing test, WinningTheLastMapShowsTheWinnersEndingThenTheMenu, currently sets Data.completeLevel in memory. That hides the bug, so it should instead seed the stored preference with "True", as an earlier run would. After the game it should assert that the saved string starts with "True,True,False,". That pins down two things: the earlier win survives, and the new one is recorded next to it.